In the grow-up detail list, the selected highlight is tied to the row widget rather than to the material it shows. Scrolling reuses rows, so the highlight jumps to whichever material lands in that row. The highlight should stay with the chosen material while scrolling.

Right now the static m_selectedInfo holds a GrowUpSlot. In the row-fill callback I look up the slot under the row's GameObject, call SetData with m_List[index], and then compare m_selectedInfo to that slot by reference. CUIListView recycles row objects, so the same slot component later shows a different MaterialInfo. After scrolling, the recycled slot still matches m_selectedInfo and lights up for the wrong material. The identity being compared belongs to the view, but selection is a property of the data.

I'll make m_selectedInfo a MaterialInfo and compare it against m_List[index]. Both branches already set the state, so a recycled row gets reset properly. Whatever assigns m_selectedInfo, probably a click handler in this class or in GrowUpSlot, now has to store the material and not the slot. That still needs a look. The comparison is by reference, so it only holds while m_List keeps the same MaterialInfo objects. If the list is rebuilt with new instances, the selection would drop. A test should pick an item, scroll until its row is reused, and check that only that material is highlighted.